There are two gameplay bugs. First, pressing nitro with an empty boost bar lets the bike go past its normal top speed. It should stay capped at Maxspeed. Second, after finishing a challenge and then playing a one-way single race, pressing Next shows the mode selection page on top of the day/night page. The player should land on the day/night page alone.

In Gamecontrol the speed clamp to Maxspeed is skipped whenever Boosterclicked is true, and the comment there says it is skipped "while boosting". Boosterclicked only records that the button was pressed. It does not mean a boost is actually running, so a press with Boostercount at zero removes the cap anyway. I'll make the clamp bypass depend on both the press and Boostercount > 0. That keeps the real overspeed during a boost and ends the empty-bar case. I'm changing the condition where it is read, not resetting the flag elsewhere, because the flag may matter to other code. That still needs a look.

For the menu bug, Modeselectionpage's setup clears several Menupage flags but probably not Isfrommodeselection. That flag, left set from the challenge path, likely makes the return route also open mode selection. I'll clear it with the others. One test runs challenge then one-way race and asserts Daynightmodeselection is open and Modeselectionpage is not. The other empties the road, accelerates to top speed, presses nitro with the bar at zero, and asserts speed equals Maxspeed.